When cadence display is enabled, the workout chart's cadence line does not follow the ride. New samples are not plotted on it, and it is not trimmed when time moves backward. It should grow and rewind in step with the power and target-power course, so riders see accurate cadence.

On a forward move, the handler appends each sample's target power to _courseSeries under a lock. It adds DataPoint.Undefined when TargetPower is null, so gaps show as breaks. On a backward move, it calls RemoveAll on _courseSeries for points with X greater than targetTick. _cadenceSeries gets none of this. Even with ShowCadence on, the cadence line never receives live points and keeps stale points after a rewind.

I'll mirror the course-series handling for cadence in both branches, gated on ShowCadence so no work happens when the series is hidden. I'll take a lock on _cadenceSeries itself, the same pattern as _courseSeries, because the plot probably reads these series from another thread. A null Cadence becomes DataPoint.Undefined rather than being skipped, so dropouts render as gaps. I still need to check what happens to the cadence series when ShowCadence is switched on mid-ride, since earlier samples would be missing. Tests should cover the cadence points after a forward move, Undefined for a null cadence, trimming beyond targetTick, and no change when ShowCadence is false.